Every native call in the capture-parameter wrappers ends with an error check whose names read wrongly. "IsLoaded" sounds like it asks whether the native library is loaded. "CreateError" sounds like it builds a fresh error rather than handing over the one the native side left behind. The check should read as what it does: a native error is waiting, so consume it and throw it. That way maintainers don't misread the wrappers' error flow.

Right now each wrapper method, such as size, getitem and the parameterless constructor of IPanoramicCaptureParameterVector, calls into NativeMethods and then tests NativeMethods.ExceptionGuard.IsLoaded. If it is true, the method throws whatever ExceptionGuard.CreateError() returns. The behaviour is fine, but the names are misleading. IsLoaded really means "an error is pending", and CreateError really means "hand over the pending error". That matters most in places like the enum-cast getters or the ones that wrap a borrowed pointer, where a reader has to know the check is about a parked native error. I'll rename them to Pending and TakePendingException. "Take" signals that the guard gives the error up. Whether the guard actually clears its state when it does so still needs a look in its implementation, so the name doesn't promise more than the code does.

I prefer a straight rename over keeping the old names as obsolete aliases. The guard is probably internal to the binding layer, and two spellings for the same check would keep the confusion alive. The rename has to reach the guard's own definition and every call site. That includes the classes that reach the guard through global::CaptureParameters.NativeMethods and the ones that use the bare NativeMethods, and the build will flag any site I miss. A test should set a pending native error and check that a wrapper call throws it instead of returning the value. It should also check that with no error pending the value comes back unchanged. Finally, it should pin down whether a second call after the throw stays clean.